Several fields in this game class have opaque names, such as kwTmp and the wr11/wd11/kws11/kasa11/wynik11/wh11/ww11 family. Nobody can tell what they hold without tracing every use, which slows down work on the wheel and round logic. Give them names that say what each one holds, with no change in behaviour.

The class keeps the wheel's state in arrays that carry a numeric "11" suffix. wr11 and wd11 are floats, kws11 and wh11 are strings, kasa11, wynik11 and ww11 are ints, and kwTmp is a single float. From how they are used, they are probably the per-segment shift and width, the segment labels, per-slot cash and segment indices, the segment list with its values, and the last rotation of the pointer. I will rename them to match: whellSegmentShifts, whellSegmentWidths, whellSegmentLabels, slotKasa, slotSegments, whellSegments, whellSegmentValues and lastPointerRotate. I keep the existing "whell" spelling and the Polish "kasa" so the new names stay close to terms the project already uses.

This is a pure rename. The types and declaration order stay as they are, and ktCity is left alone. Because this is a partial-class project, every reference in the other parts of the class has to be updated in the same pass, or the build breaks. A successful compile is the main check. Beyond that, a spin and a round should behave exactly as before.